At high zoom, shape handles and frame edges become almost impossible to grab. The pointer has to sit exactly on the handle, even though the control point size is meant to be a comfortable target in screen pixels. At any zoom, grabbing a handle a few view pixels away should still resize the shape rather than miss it.

Each hit-test routine here, including HitTestBodyFrame, reads the control point size in view pixels and converts it to image units with DistanceViewToImage. It then casts the result to int after adding 0.5. At low zoom the rounding barely matters. When zoomed in far, the converted value falls below half an image unit and rounds to zero. For example, 6 px at 20x is 0.3, which becomes 0. The tolerance then disappears, and a click a few view pixels off a handle no longer counts as a hit. The fix is to keep the converted value as a float, since buffer is already a float and is passed that way to HitTester.HitTestFrame.

I considered clamping the buffer to at least one image unit. At 20x, though, that is still 20 view pixels, so the target would grow with zoom, which is the opposite problem. Keeping the exact fraction makes the target a constant size on screen. The comment that describes the rounding has to be corrected as well. A test should zoom to 20x, draw a rectangle, and drag from 3 view pixels off the bottom-right handle. It should then check that the location is unchanged while the width and height grow.